Both `DrawShadow` overloads in the shadow-drawing helper under GooglePolymer.Tools copy their `graphics` parameter into a local named `grphcs` and then draw only through that copy. The extra name adds nothing. It makes a short method harder to read and sends a reader looking for a second Graphics object that does not exist. Please tidy these two methods so they draw straight on the Graphics they are given. The shadows must render exactly as they do now: same brushes, same rectangles, same images, same order. This is a readability cleanup only.

Both `DrawShadow` overloads start with `Graphics grphcs = graphics;` and then make every `FillRectangle` and `DrawImage` call on `grphcs`. The first overload fills three tiled strips (`SB`, `DD`, `TB`) and then draws the four corner images `Shadow_TL`, `Shadow_TR`, `Shadow_DR` and `Shadow_DL`. The second overload fills a single strip from the bitmap it is passed. Graphics is a reference type, so the local is just a second reference to the same object. Nothing reassigns it or disposes it separately, so the alias has no behavioural purpose.

The fix is to delete both local declarations and call the methods on `graphics` directly. I thought about a smaller step, renaming the local to something readable, but that keeps a pointless indirection. Dropping it is clearer and cannot change what gets drawn. I am deliberately not touching the other oddities in these methods: the two-letter brush names, the explicit `SB = null`, and creating brushes without `using` blocks. Changing those would widen a readability cleanup into a behavioural one, especially if I changed how brushes get disposed.

I have to be careful to replace every use in each method. In the first overload that is three fills and four corner draws. In the second it is one fill. Any use I miss would stop compiling, so the compiler catches omissions. The receiver stays the same object, the arguments do not move, and the call order stays fill strips then draw corners, so the drawn output is identical. Callers keep the same signatures. The methods are private static, so nothing outside the class depends on their bodies, and no other file needs to change. I should still grep the class for any other `grphcs`-style aliases I might want to handle the same way, but that is optional.

A pixel test is probably unnecessary for a change like this. If one exists, or if I add one, it should render a control's shadow through each overload onto a bitmap before and after the change and assert the pixels are identical. That check should cover a non-zero `shadowMargin` and a `padding` value such as 10, where the strip is inset by padding on both sides.